The partial class VelrinexDetailViewEx is spread over several source files, and each part has built up many using directives that nothing in it uses anymore. There is also a private wrapper, LoadDesignFromDatabaseAsync, that only calls LoadDesignFromDatabase and returns the result, and a stray using Helpers; at the top. The UsedByPlugins attribute appears on the class declaration in several of those files. I want the partial files cleaned up so they import only what they need and carry no dead helpers, with the class behaving exactly as before. That makes the class easier to read and cuts down on misleading dependencies between namespaces.

Each partial file of VelrinexDetailViewEx has its own using block, and over time these have collected namespaces like LuaIntegration, Dialogs, Dashboard.Services, DataLayer.Frames, FileDataSaveSystem and a static import of ComponentExtensionMethods. As far as I can tell, nothing in this file depends on any of them anymore. The "Database strings" region also has LoadDesignFromDatabaseAsync, a private method that awaits LoadDesignFromDatabase and returns what it gets back. It adds no behaviour. I still need to search the other partial files to confirm nothing calls it, since a private member is visible to every part of a partial class. If anything does, I'll point it straight at LoadDesignFromDatabase.

I'm trimming each file's usings by hand rather than switching to global usings or folding the partials together. Each part then names only what it actually touches, and the file split stays as it is. The risk is removing a namespace that still supplies an extension method or a type referenced only in a different partial part. So the real check is that the whole project compiles, not just that each file looks fine on its own. The Lexer alias and the namespaces behind CSharpLexer and CSharpParser have to stay.

UsedByPlugins is also declared on the class in several partial files, and I'm taking it off the declarations in these files. Before I do, I need to check two things: whether the attribute's usage settings make repeated applications legal, and whether any plugin discovery code reads it through reflection, because removing it from every part could change what plugins can see. There's nothing new for a test to pin down here. The proof is a clean build, plus the existing behaviour of loading designs and settings through GetSettingStringAsync staying the same.